The utility tests for the address panels cover the speed dial check, the group rule, deleting a speed dial held by a group, and pasting into empty slots. They do not cover what the speed-dial list shows in its status column. A speed dial that has been edited but not yet sent should read "Update" in the first column, and one marked for deletion should read "Delete". I want a test that opens the speed-dial panel on a device holding such entries and checks those two labels. That way a regression in the status column is caught here rather than by someone looking at the screen.

Today the test class builds devices and panels directly and checks counts such as GetAllEmptyCount and GetLaterEmptyCount4Imports. Nothing checks the text the list puts in its first column for an entry's edit flag. The label mapping for EEditFlag.Edit and EEditFlag.Delete probably sits in the panel's list-filling code. A wrong resource key or a swapped case there would go unnoticed. So I am adding a fact that fills the speed-dial collection with one edited entry and one deleted entry and reads the rendered ListView.

I build a bare CDevice and add the two entries to both DeviceData and DeviceDataB02. I am not certain which data block the panel reads, and filling both keeps the test independent of that choice. The panel needs a CParameterInfo with list columns created from the device, the definition files folder from DefinitionFilesTests, and an FDeviceView over a fresh CCtrPh10Plugin. I then host MfpAbbrSetting in a Form and show it, because the list is probably only filled once the control is created and loaded. I find lstAbbr by name rather than through a field, since the form's controls are probably not public.

Row order should follow the order I add to the collection, so row 0 is the edited entry and row 1 is the deleted one. The assertions compare against "Update" and "Delete" as literal English strings. If the labels come from localised resources, the test assumes the default culture. The NewAbbr helper is already used by the class with an edit flag. The summary comment of the class should also mention the list's counts and status column, so it stays accurate.